When the newest backlog line is taller than the earlier ones, the backlog view does not line it up with the others: its bottom edge sits in the wrong place. The bottom of the newest line should land where a normal-height line would, and a test should cover it.

Right now PastOnlyBacklogScrollViewController takes messageHeightFixer from trueBackLogItems.Last(). The comment says bottom padding is the reference height minus the newest item's height. If Last() is the newest item, which is probably the case, the reference and the subtracted height are the same item, so the correction is always zero. A taller newest line then simply shifts the layout. The fix is to take the reference height from trueBackLogItems.First(), a normal line. I am not adding a separate serialized constant, because the existing items already carry the standard height. One thing I still need to check is that the first item really is a regular line and not the tall one.

The existing backlog test only checks the text. I'll make it wait with RunUntil until a BacklogItem(Clone) exists. Then it sets the last Text's RectTransform to 1000×120, runs one PlayerLoop.Frame, and checks the texts again. Finally it asserts that the content's VerticalLayoutGroup padding.bottom is -40, which is an 80-high reference minus 120.